The patrol code in LightMover copies the whole position, computes a new x into a separate temporary, then writes that temporary back. It reads clumsily and hides that only one axis changes. I want the same movement written more directly, matching the other mover scripts, with no change in behaviour.

LightMover's update moves the object along x at 10 units per second, scaled by Time.deltaTime. It moves toward 32 while ldirection is 0 and toward -32 while ldirection is 1. Each branch computes xtemp from transform.position.x, then copies transform.position into ptemp, assigns ptemp.x = xtemp and writes ptemp back. Because transform.position returns a copy of a struct, some copy-and-write-back step has to stay. Assigning x directly on the property would not compile. The separate xtemp adds nothing, though. I can apply the delta with a compound assignment on ptemp.x instead, which keeps the intent on a single line.

The result stays the same: the same speed, the same sign in each branch, the same bounds checks and direction flips, and the same single write to transform.position. The float arithmetic should also match, since the value is still the old x plus or minus 10 * deltaTime. The other movers repeat this pattern for their own axes and speeds, so I am making the same edit in each. A test only needs to confirm that after one update the position moves by the expected delta toward each limit.